Sanitizing a project with ElumTools clears the initialized flag but leaves behind parameters from the main shared parameter file. These are the ones bound to views, luminaire types and instances, and calculation boundaries. Sanitize should strip all of them so the project is truly clean.

Right now the remove mode of SharedParametersEnhancer sets RemoveParametersMode and re-runs UpdateProjectRequiredParameters and UpdateProjectOptionalParameters. Those lists name only the TM32 parameters. The parameters SharedParameterInitializer binds from the main shared parameter file survive, for example lamp lumens on luminaire types and switch-on on luminaire instances. I don't want to duplicate every main-file name into the remove lists. Instead I'll point the application at Manager.MainSharedParameterPath and open that file. For each of the view, luminaire instance, luminaire type and calculation boundary groups it contains, I'll remove every definition through Manager.RemoveProjectParameter, all inside one transaction. A group or file might be missing, so null groups are skipped. The call gets its own try/log like its siblings, so one failure doesn't block the others.

The existing test only checks the command result and ElumToolsInitialized. It should start from an initialized document and confirm that type 1202 carries LuminaireLampLumens. After the confirmed sanitize, that type's LuminaireLampLumens and instance 3101's LuminaireInstanceSwitchOn should both be gone.